The room lobby in the main menu no longer reacts to the room server. The server now reports a room's lifecycle under "state", and a waiting room has the value "lobby". The menu still reads "status" and still expects "open". As a result the lobby never sees a room start, and rejoining a waiting room no longer reopens the lobby dialog. The client needs to match the server's current vocabulary again.

Two places in MainMenu read the room dictionary's "status" key. The first is the lobby refresh, which decides `running` from it. That flag drives the status label text, and together with the `started` guard it launches the game once per lobby while the refresh keeps being called on every 1.5 s poll. The second is the stored-code check after a "state" RoomPost. It switches on the same key, starting the game for "running" and showing ShowRoomLobbyDialog for "open". Any other value forgets the code. Because the field is now "state" and the waiting value is "lobby", a waiting room probably falls into that default branch and the code gets dropped, while a running room in the lobby never sets `running`.

I'll rename the key in both reads and change the "open" case to "lobby". I won't try to accept both spellings, because a silent fallback would hide a later mismatch. The comments that mention "status" and "open rooms" should change too so they stay accurate. The other files changing alongside this point the same way, for example live events now read "ops" instead of "lines". I still need to check whether other places in the project read "status". A test should pin down three things: a "lobby" room reopens the dialog, a "running" room starts exactly once across repeated refreshes, and "finished" clears the code.